Inserts into the workload modeller database fail. The insert statements for named periods, named period elements, deployment rules, deployed stations and bases only name the schema and never the table, so SQL Server gets "INSERT INTO [schema]" with no target and rejects it. Nothing can be written to those tables, which means imported or edited configuration never reaches the database. Each insert should go into its own table within the configured schema. The behaviour for callers must stay the same: same inputs, same optional columns, same return values.

Each insert helper builds its statement in pieces. One or two StringBuilders, or a single String.Format in the deployed-station case, assemble the statement and hand it to ExecuteSingleSQL. The first fragment is always "INSERT INTO [{0}]" filled with Schema, and the column list follows straight after. For bases the columns are even glued onto the bracket, as in "[{0}](BaseId,OverBorder". So the statement names only a schema as its target. SQL Server either rejects it or reads the schema as a table name that does not exist. That explains why every one of these inserts fails.

The fix is to qualify each target as [schema].[Table]. The table comes from what each method writes: NamedPeriod, NamedPeriodElement, DeploymentRule, DeployedStation and Bases. I could make the table a format argument, or add a shared helper that builds the qualified name. But each method only ever targets one table, so putting the name in the format string is the smallest change and the easiest to read. The rest of each statement stays as it is. That includes the Comment branch, the NamePk/StartTime/EndTime columns with the "- 2" offsets, the apostrophe doubling on BaseId, and the column and value lists from SqlStringConstructInsert.

Before I finish I need to check that these table names match the real database objects exactly. Bases is plural while the others are singular, so that one deserves a second look. I also need to look for other statements in the project that use the same schema-only pattern, such as updates, deletes or selects in other files, and fix them the same way. Schema is still bracketed without escaping. That does not change here, but a schema name containing "]" would still break the statement.

A test should build each statement and assert that it starts with the fully qualified target. For example, with schema "dbo" the named-period insert should begin "INSERT INTO [dbo].[NamedPeriod]". The column list should still follow correctly, both with and without the optional Comment column. If a test database is available, running each insert and reading the row back would confirm that the table names resolve and that the returned key or row count is what callers expect.